The data files currently hold plain text, and the encryption helper can only XOR a single int with its key. We need matching ways to encode a string for saving and decode it when reading back. Any text must round-trip exactly, including non-ASCII characters, and the stored result must stay plain text.

The existing helper XORs one int with key_ and returns an int. That works for numbers, but a string has no single integer form, so the file code cannot use it for text. I will turn the text into UTF-8 bytes so that every character survives. Then I XOR each byte with the bytes of key_, cycling through them by index. XOR is its own inverse, so one private routine serves both directions. The output can contain any byte value, which is not valid text, so I wrap it in Base64 before it goes into the file.

There are a few edge cases. BitConverter.GetBytes follows the machine's byte order, so a file written on a machine with the other order probably would not decode. The routine changes the array in place, which is harmless because each caller passes a fresh array. DecryptString throws on input that is not Base64, so the data-file readers still need a look for files that were saved in plain text. A test should check round-trips of empty, ASCII and multi-byte strings. It should also check that the encoded form is valid Base64 and differs from the input.